The network response handlers, including the research-reset handler, are still built on the old handler interface, the old response base type and its old accessor names. They also read the older long error field names. The shared response layer has moved to a new handler base class, a new root response type and shorter serialized error keys, so these handlers fall out of step with it. The research-reset handler should work against the current layer and keep its behaviour. On success it syncs the lab, logs, then notifies listeners. On failure it shows the error and syncs server time.

Today NetworkHandlerResearchReset implements IRuntimeNetworkHandler, and its RootObject derives from ResponseObject. It checks IsSucceed() and calls ParseError(protocol.ToString(), true, false) on success. It deserializes the body a second time as NetworkHandler.ErrorObject and reads ResultCode, ErrorMsg and LastResTime. The response layer is moving to a BaseHandler base class and a RootObjectBase root type. The result check is now named IsSuccess, the logging call LogMessage, and the error object's fields are S, C and T. Every handler has to follow along, as the rune, raid and shop handlers do. This one is no different.

I keep this a mechanical rename and re-parenting, not a redesign. The class derives from BaseHandler, and HandleMessage becomes an override with the same signature. RootObject derives from RootObjectBase and keeps its Data and ResearchInfo shape. The ordering is deliberate and stays as it is: sync ResearchLabComponent first, then LogMessage, then trigger ResearchResetMessage, so listeners see the reset state. On failure I pass errObj.S and errObj.C to ShowNetworkErrorMessage and errObj.T to SyncServerTime. The mapping of S to the result code, C to the message and T to the server time is probably right, but it needs a check against ErrorObject. If S and C are swapped, the error dialog breaks without any warning. Any remaining handlers still on the old names must move together with this one, or the build breaks.

Tests should confirm three things. A success reply syncs the lab before the message fires. A failure reply deserializes the short keys S, C and T and pushes the time sync. A null parse returns false.